The test suite has a standalone SMTP test that calls SmtpMailProvider directly, and it overlaps the end-to-end test that runs the program's entry point with files. The standalone test should go, with its useful checks kept. The end-to-end SMTP path should verify the sender address and that the attachment's content actually arrives encoded in the message, not only its file name.

Right now SmtpDeliversTheMailWithItsAttachment builds an SmtpMailProvider itself and sends one picture, beach.jpg. It then checks the MAIL FROM and RCPT TO lines, the subject, the file name and the base64 of the content "sand and sea". StartSendsTheFilesThroughTheProviderTheSettingsChoose covers the real route: it invokes the entry point of the SettingsForm assembly with beach.jpg and hills.jpg. It already checks the recipient, the "Subject: beach" line, hills.jpg appearing and that exactly one mail-*.txt file exists in m_Folder. It does not check the sender or whether any file bytes were encoded into the message. Together the two tests wait twice on a receiving socket for up to 20 seconds each and test the same provider. The direct one also bypasses the settings the program actually reads.

I'll delete the direct test and add its two missing assertions to the end-to-end one. It should check that MAIL FROM:<me@example.org> appears, and that the base64 of the ASCII bytes of "grass", the hills.jpg content, appears in smtpMail.Result. That way the end-to-end path pins down the sender the configuration produces and that attachment data, not only the attachment name, reaches the wire. I'm asserting on "grass" because hills.jpg is already the name being checked. Both lines use Convert and Encoding, which the file already uses, so nothing else needs to change.